Items carried by a dead creature are offered to the player only when its body lies within range of the player in 3D. When the body sits at a different depth, its items go unoffered, even if the player stands right over it along the row. The player moves along x only, so a body's depth shouldn't matter.

Today the method gathers loose items within `range` of `center`. Then it asks `Creature.AllInRange(center, range, c => c.IsDead())` for dead bodies and adds each body's inactive inventory items, passed through `filter` if one is given. That range check probably measures full 3D distance. A body that fell at another z, or at another height, can sit beyond `range` even when its x matches the player's exactly. The player walks only along x and can never close that gap, so those items can never be offered.

My fix asks `AllInRange` for everything, with `float.MaxValue`, and moves the real test into the predicate: the creature is dead, and `Mathf.Abs(c.transform.position.x - center.x) <= range`. That keeps the inclusive bound and changes no other helper. The loose-item loop is left as it is, still using 3D distance. I update the comment to state the along-the-row rule. A test should place a corpse at a large depth offset with the same x, and check that its items are offered. It should also check that a corpse beyond `range` in x is still left out.